The translator corrupts content in two ways. When a field has several tagged segments, a segment's translated text replaces every match of that text in the whole content, so tags and other segments that share it get changed too. When the request to the translation service fails until its retry deadline, the failed response is still parsed and written into the field. Each segment should change only where it stands, and a failed translation should leave the field as it was.

Today the loop over the pieces from Regex.Split writes each result back with SourceContent.Replace(part, translated). That swaps every occurrence of the piece's text. A short piece like "b" also matches inside a tag such as "<b>" and can turn up elsewhere in the content. My plan is to index the parts array and store each translation in its own slot. I then join the content again from parts[0], followed by each tag's Value and the next part. This depends on tags and parts lining up: a split on the same pattern gives one more part than matches, but I should probably check that tags is built from that same pattern. For the retry loop, a good reply (ResHtml at least 50 long, no "error" key, contains trans_result) returns GetTranslateResult at once. If the attempts or the deadline run out, I return SourceContent untranslated instead of parsing a bad reply.

For tests, I add a "标题" field with "<b>b</b>" to TagsStayWhereTheyStood, which pins down that the tag survives. In the failure test, I point WebRequest.DefaultWebProxy at an unreachable address, check that "你好" comes back unchanged, and restore the proxy in a finally block.